The skill icon panel breaks in two ways. If the panel is hidden and shown again, the icons stop counting down and expired skills are never cleared. The cooldown fill also does not drain from the top as intended. Icons should keep counting down after any hide/show cycle, and the vertical fill should start from the top.

Right now `SkillDisplay` is started from `Start`. Unity stops a behaviour's coroutines when its GameObject is deactivated, and `Start` never runs again, so after one hide/show the display loop is gone for good. The listeners live in `OnEnable`/`OnDisable` and are registered again after the cycle, so new skills still arrive but never count down. I am moving the `StartCoroutine` call into `OnEnable` next to the listener registration. That covers the first activation and every later reactivation, and a GameObject hide/show cannot start the loop twice, because deactivating has already stopped it. One thing still needs a look: `SkillDisplay` will now start earlier than it did from `Start`, so it must not depend on anything set up in `Start` or by sibling components' `Start`.

The second problem is `fillOrigin = 2` with a comment claiming 2 means Top. For `FillMethod.Vertical` the origins are only Bottom (0) and Top (1), so 2 is not a valid vertical origin. I am setting it to 1 and fixing the comment. The test should hide the Skills panel, show it again, then add skills through `ui_skill_add` and check that the icons still count down and expire.